The UI tests bypass the simulated phone in several places. They pop pages through App.Navigation.PopAsync().Wait(). They set view-model properties such as Filter directly. They call ExecuteLoadItemsCommand() and block on the returned task. Because of this they never check what a real user would do: press back, type into the filter box, pull to refresh. Some paint checks also assert right after InvalidateSurface, as if rendering were synchronous. The tests should drive the app only through the phone's user-facing actions and wait for the results, so they stay valid if the app's async work truly runs asynchronously.

Right now the tests reach into the app when it is convenient. Going back is done with App.Navigation.PopAsync().Wait(). The clients filter is driven by assigning viewModel.Filter. In the call log test, reloading means calling viewModel.ExecuteLoadItemsCommand() and either waiting on it or holding the task until after TestPhone.Answer. Launch clears the SynchronizationContext so that blocking like this does not deadlock. That comment is a sign that the phone does not behave like a real device, where async work resumes on the UI context and nobody blocks on it.

I want the tests to act only through Phone. Back becomes Phone.Back(), and I assert that it returns true, so a back press the phone did not handle fails loudly. Filtering becomes Phone.Enter("Филтър", ...), which also checks that the entry is really bound. Reloading becomes Phone.Pull(), followed by TestPhone.Until(() => !viewModel.IsBusy) in the denied-permission case. In the broken calllog.json case I answer the error dialog and then wait with UntilVisible<CentralPage>() instead of checking VisiblePage right away. Since nothing blocks anymore, the SynchronizationContext reset in Launch can probably go. I drop the Wait() calls instead of keeping them with a safer context, because blocking is what hid the difference from real use.

Going back through the real path has consequences. When the tests open offer pages from the "Опции" menu and the page is Views.FloorPlan, back now triggers what a user would see, a confirmation. The test has to answer "Изход" with "Да" before UntilOffersLoaded(). Other pages may also prompt on back, and that still needs a look while running the loop. Paint checks after InvalidateSurface may no longer run inline either, so those assertions become TestPhone.Until polls on the captured pixel color.

Other parts need changes too. LoadApplication now takes a factory, () => new App(Phone.AppDataFolder), probably so the phone controls when and on which context the App is built. Every caller changes: Launch, the terms test and the console entry point. In the photo test, clearing viewModel.Image.Source by hand was another shortcut. Instead I capture the picked source and assert that tapping the camera icon with no NextPhoto leaves the same object in place.

The tests should pin down a few things. Back is handled wherever a user can press it. The floor plan asks before leaving. A pull with the phone permission denied ends with IsBusy false and no items. A corrupt call log shows "Настъпи грешка. Моля опитайте отново!" and ends on CentralPage. The filter text typed into "Филтър" still narrows FilteredItems as before.